The spline connector's merge and search code is hard to read because its locals have placeholder names like `tempCurve`, `temp` and `tempTransform`. These names say nothing about what the values hold: the spline being processed, the gap between two spline ends, and the end point being matched. Anyone checking why two splines did or did not join has to trace each variable back to work out its meaning. The names should say what each value is, and merging and connecting must behave exactly as before. Related spline scripts in the project are getting the same treatment.

The connector works in two stages. The outer loop takes each entry of `sourceSplineList` and asks `SearchConnectableSpline` for a partner. If one is found, it decides which spline survives. The one with at least as many control points survives, and `LastConnectFirst` always keeps the current one so point order is preserved. It then calls `AddConnectSpline` by ref and destroys the other spline's game object. The search refreshes `target`, picks an end of it, and for each other spline refreshes it and subtracts the relevant end position. When `ignoreHeighOffset` is set it zeroes the Y component, and it accepts the candidate if the magnitude is below `connectMaxOffset`. The logic is sound. What makes it hard to follow is the naming.

`tempCurve` is not temporary in any useful sense. It is the spline at index i, and depending on the point counts it either absorbs the partner or is absorbed and destroyed. `temp` is the offset vector between two spline ends, and it is exactly the value compared against `connectMaxOffset`. `tempTransform` is the end of `target` being matched: the last visible control point for the two "Last…" modes and the first visible one for `FirstConnectFirst`. I am renaming these to `currentSpline`, `offset` and `endPoint`. `endPoint` covers both the first and last cases, which a name like "lastPoint" would not, and `offset` matches the existing `connectMaxOffset` field, so the comparison reads naturally.

I am limiting this to renaming locals and leaving structure alone. I could fold the three nearly identical search loops into one helper that picks the ends per mode. I'm not doing that here because merging them would change control flow in a step that should be easy to review as behaviour-neutral. The spelling of `targetSplien` and the `ignoreHeighOffset` field also stay as they are. The field may be serialized, so renaming it needs its own look, and keeping this step to locals keeps it reviewable.

There are a few details to keep exact. The `endPoint` transform is first set to `LastVisibleControlPoint` before any mode check, and the `LastConnectLast` block sets it to the same transform again. I'm keeping both assignments so nothing about evaluation order shifts. `currentSpline` is passed by ref to `AddConnectSpline` and then, in the else branch, its game object is destroyed. Because it is passed by ref, whatever `AddConnectSpline` does to the variable still affects which object gets destroyed, and renaming the local doesn't change that. The Y-zeroing must still happen before the magnitude check, and the same-index retry after a merge is left alone.

The rename touches every use within the method bodies. These are all local, so nothing outside this class is affected. The fence maker and the spline follower get similar renames in the same pass. In the fence maker, `uv4` becomes `tangents`, `temp` becomes `edge`, and `tempCuv` becomes `uDistance`. In the follower, `_curDir` becomes `direction` and `_f` becomes `isForward`. That keeps the naming style consistent across the spline scripts.

Since the behaviour is meant to stay the same, the test is that output doesn't change. The same input splines, with the same `connectMaxOffset`, `ignoreHeighOffset` and each of the three connect modes, should produce the same merged splines. The same pairs should be joined in the same order, the same `Debug.Log` "Connect :" lines should appear, and the same game objects should be destroyed. Worth checking specifically: that `LastConnectFirst` still keeps the current spline even when it has fewer points, and that ties in point count still keep the current spline. The project also needs to compile cleanly with no leftover references to the old names.